In the Korean strings, the superior and perfect boots list their +35 and +50 bonus as attack in the per-level stats rows, though the boots give movement. The many-pointed charm also shows its description where its name belongs. Players see the wrong stat and the wrong title.

In StringsKR, the SkillStatsStrings rows for the two boots items pair SKILL_EFFECT_DURATION "80s" with SKILL_EFFECT_ATTACK "35" and "50". The boots' stats line in the other languages reads as a movement bonus, so the rows probably came from a copied attack item and the effect constant was never updated. The fix is to switch only the effect constant to SKILL_EFFECT_MOVEMENT and keep the values. The many-pointed charm's EquipmentStrings passes EQUIPMENT_MANY_POINTED_CHARM_DESCRIPTION twice, so its first argument should be EQUIPMENT_MANY_POINTED_CHARM_NAME.

The boots slip exists in the JP, DE and RU tables and the charm slip in the JP and DE tables, and those need the same edits. A test should check two things. First, for each item with a stats line, every attack or movement row names an effect that the stats string contains. Second, no equipment entry has the same name and description. Both checks catch this kind of copy error in every language.